The Relation enum has collected many overlapping members (None, NOT, Unknown, Stranger, Unrelated, NoneRelation, ASKING, KBN_RELATION_WAITING_FOR_ACCEPTANCE and others) for the same few states. Different screens pick different members, so comparisons like "waiting for acceptance" can silently disagree with what the data layer returns. Each state should have exactly one member, used consistently.

In the friend list window, the "依頼中" (pending request) section filters members whose relation equals KBN_RELATION_WAITING_FOR_ACCEPTANCE. The reject-button switch has a case for that value too, labelled DeclineRequest. The enum also has sendingRequest for the same idea, and ASKING elsewhere. If the cached relations store sendingRequest, this filter matches nothing and the case never runs. I am collapsing the enum down to notFriend, friendship, sendingRequest, ASKED and MyslefRelation, and pointing every user at those members. In this file, both the filter and the switch case move to sendingRequest. Keeping an alias instead would leave the same ambiguity in place.

Other callers change with this. Every GetOr fallback becomes notFriend, including the ones in MyPageData. The encounter dialog's ASKING check becomes sendingRequest. ASKED and MyslefRelation get explicit values, 4 and 8, so they stay clear of friendship's bit for the lobby's HasFlag(friendship) check. That check, and the remaining switch cases here, still need a look to make sure no removed member is left. A test should pin down that a relation stored as sendingRequest appears in the pending section and gets the DeclineRequest button.